Two code paths in this file throw a null reference. Signing out throws when no token is stored, so it breaks instead of leaving the user signed out. Saving a child record throws when a stored "Yes" disability answer is left unchanged. Both should complete normally.

Two spots in this file dereference things that can be null. In the child-record save, when childDisableSelectedItem is 1 ("Yes"), the code reads disableDesc.Text. But disableDesc only exists once the user picks "Yes" on this screen. A child whose stored answer is already "Yes", and who is saved without touching that picker, hits a null disableDesc. In that case the right value is the description already stored on the child, c.disabilityDesc. I fall back to it rather than to an empty string, so an untouched record keeps its text. I leave the other values alone.

The logout path takes conn.Table<Token>().FirstOrDefault() and passes the result straight to conn.Delete. When no token row exists, that is null, and the local sign-out breaks before the server request. A null guard fixes it. The same token-delete pattern in the other logout handlers needs the same guard. A test should sign out with an empty Token table, and save a stored-"Yes" child without reselecting, then check that the description is preserved.